The "unprepared for winter" check uses a flag named isWinter, but the flag is true in summer and fall, not in winter. The name misleads anyone reading or changing the thought logic. Its name should say that it marks the months leading up to winter.

The code sets isWinter to true when SeasonManager.GetCurrentSeason() returns Season.Summer or Season.Fall. It then adds the UnpreparedForWinter thought when that flag is set, preparedForWinter is false, and the human does not already have the thought. Firing in the seasons before winter makes sense, since colonists should worry about stockpiling food ahead of time. The bug is only the name, which says the opposite of what the condition tests. A later edit could "fix" the condition to check Season.Winter and quietly break the warning.

I'm renaming the local to isBeforeWinter and updating its one use in the if statement. I'm not changing the seasons it checks, so behaviour stays the same. The redundant "? true : false" could go, but I'm keeping this to the rename. No test should change. If there is coverage, it should confirm that the thought still appears in summer and fall when food is short, and does not appear in winter.